Several message-building problems need fixing. With AutoTextBody on, the plain-text part is made from the first HtmlBody and then kept: after HtmlBody is changed, the text part still shows the old content. HTML attribute lookup can confuse a longer attribute name, such as srcset, with the shorter one being searched for, such as src. It can also fail when a value has no end. And when saving a message to a file fails, a Bcc header is left behind, so a later send could expose blind-copy recipients. The text part should always follow the current HTML, and a failed save should leave the message as it was.

When the MIME text is built, AutoTextBody fills textBody from HtmlToText(htmlBody), but only when textBody is empty. Once it has been filled, it looks the same as a body the user supplied, so a later HtmlBody change is never carried over. I'll keep a private flag recording that textBody was generated. Generation sets it. The TextBody setter and the file import that loads textBody clear it. Building the message empties a generated body first, so it is made again from the current HTML. I prefer this to regenerating whenever HtmlBody is set, because a text body the user set explicitly must never be overwritten. The test should set HtmlBody twice and check that the text/plain part follows the second value.

In the attribute scanner, a match on a name prefix is followed by a scan for "=". If ll is 0 there, the name continues with more letters, which means a different attribute such as srcset. I'll continue to the next occurrence so it cannot be taken for src. For an unquoted value the end is found with IndexOfAny, which returns -1 when nothing follows. The Substring call would then get a negative length. I'll break when ll is less than l and treat the attribute as having no value. Truncated HTML like an img tag without a closing ">" is worth testing.

In the save path, a Bcc header is probably written so the saved file keeps blind recipients, and it is probably cleared only after a successful write. I'll clear it with ReplaceHeader("Bcc","") in the catch before rethrowing. A test can save to a path that fails on write, then check that the built message carries no Bcc header.